Loading a saved single-player game does not restore the armies as they were saved. Effects a unit carried, such as a stun, are lost, and the computer's army can come back in a different colour from the one it had. A loaded game should match the saved one.

Today the loader rebuilds each living unit through CreateUnitAtPosition, passing only its unit ID, archetype, block, player and alive flag. Anything else stored in the saved unit record, such as a stun, is dropped. The HP, mana and positions are written back afterwards, but effects are not. Rather than copying more fields after creation one by one, I'll hand the whole saved UnitSerializable to a creation path on GameControl that builds the unit with its saved effects, CreateUnitFromLoadGame, which forwards to WGame. Dead units are still skipped, and the follow-up writes of HP, mana and position stay in place. I need to check that the unused att and SoundCount locals don't now trigger warnings.

The colour problem comes from SetupSinglePlayerGame. It takes only the human's TeamColor and probably picks a new one for the opponent. So right after setup, and before the units are loaded, I'll set PlayingAsOpponent.Color from player2UaT.TeamColor. A test should save a game with a stunned unit, load it, and check that the stun and the opponent colour both survive.